Reading a string from an STJ/.sit library file gets cut off when the string is longer than one read chunk. A long text field, such as a 200-character name, comes back shortened instead of whole. ReadString should return the full text up to its terminator, no matter how many chunks it spans, so library metadata is not silently truncated.

ReadString in STJ_Library reads the string in chunks. Each pass records the chunk's length and appends the chunk to st, and the loop goes on while that length equals 256. Encoding.Unicode uses two bytes per character, so a chunk probably holds 128 characters, not 256. If so, a full chunk reports 128 and the loop ends after the first pass, which drops everything past 128 characters. I need to confirm how the chunk is read and decoded before relying on that. The fix is to make the loop condition match the real characters-per-chunk count, 128. I am not changing the buffer size, because the on-disk chunking should stay as it is.

A string exactly 128 characters long, or any exact multiple, should trigger one more pass. That pass should then see the terminator and stop. It is worth checking that this extra read returns empty cleanly. Open and ReadString are internal, so the test calls them through reflection. It writes a 200-character string of 'x' in UTF-16 followed by null padding into a temporary .sit file, then asserts that the whole string comes back. That pins down the multi-chunk case. The test deletes the file afterwards.